When a subquery is used as a multi-assignment target, the parser builds a result column whose end token is the opening parenthesis. The enclosing expression and the multi-target node both end at the closing one. As a result, the column's text and span are truncated. The result column should cover the whole parenthesized subquery so that its text matches the other nodes.

In this grammar action, tmpnode2 is the expression and ends at yyv[yysp - 0], the closing parenthesis. The T_ResultColumn built around it starts at yyv[yysp - 2], the opening parenthesis, and also ends there. So any consumer that reads the column's source text or its end position sees only "(" and not the subquery. The nearby comment even records this mismatch as if it were deliberate. Nothing gains from it, because the column wraps the whole expression. I'll set the end token to yyv[yysp - 0] and rewrite the comment so all three nodes share the closing parenthesis as their end.

The start token stays at the opening parenthesis, and the wrapping of the column into a one-element T_ResultColumnList under T_MultiTarget is unchanged. Other multi-target alternatives may set tokens differently, which is worth a quick check. A test should parse an assignment with a parenthesized subquery target. It should assert that the result column's end token, and therefore its text, matches the expression and the multi-target node, ending at ")".